When two watched folders share a name prefix, such as "proj" and "proj-backup", the scanner and the path labels mix them up. Files from one can be attributed to the other, and labels come out wrong. The mix-up also depends on the order the folders were added and on whether the folder paths were given with a trailing separator. Each folder needs to be told apart reliably.

Today `AddFolder` and `RemoveFolder` normalise with `Path.GetFullPath` alone, so "proj/" and "proj" are stored differently. When the scan maps a file's directory back to its root, it uses a plain `StartsWith(root)`. A directory under "proj-backup" therefore matches "proj" if "proj" comes first in `_folders`, and the result depends on insertion order. `PathLabels` has the same prefix check in both of its lookup loops. It then slices `dir[(folders[i].Length + 1)..]`, which assumes the root has no trailing separator.

I'll trim the trailing separator when storing folders, so the stored form is consistent. I'll then treat a directory as inside a root only if it equals the root or starts with the root plus `Path.DirectorySeparatorChar`. I'm not normalising the directory side because those directories probably come from full file paths and have no trailing separator. Both `PathLabels` loops need the same check. A test should add "proj" and "proj-backup" with trailing separators, in both orders. It should check that scanning produces one group holding both files, that `ShortestDistinguishingLabels` matches the add order, and that `MakeFileLabel` gives "proj-backup" for the backup file.